The template cache tests are split across two near-duplicate facts. One exercises set, get, invalidate and count on TemplateCacheManager. The other only checks that overwriting a key counts once, and it repeats the same host setup. I want a single test that covers setting, getting, overwriting, invalidating and counting together, so the cache's counting behaviour is pinned down in one place and the suite is easier to follow.

Today there is one fact that sets two keys, reads "a" back as "one", expects a count of 2, invalidates "a", and then spins until the count drops to 1. A second fact builds its own MailHost and services, writes "a" twice, and expects "two" and a count of 1. Both build the same scaffolding, and both rely on SpinWait because MemoryCache runs eviction callbacks, which lower the count, on the thread pool. I am folding the overwrite check into the first test. After the count of 2 is confirmed, I overwrite "b" with "three", then invalidate "a". The test then checks that "a" is gone and "b" reads "three".

The count must settle at 1 after all of this. If an overwrite were counted twice, or its replacement eviction decremented wrongly, the count would land elsewhere. The combined test therefore pins both the invalidation decrement and the single count for an overwritten key. Overwriting "b" rather than "a" keeps the invalidated key separate from the overwritten one. I keep the 5000 ms SpinUntil bound and extend the comment to mention the overwrite. I rename the test to say it also overwrites. The old standalone fact goes away.